The tagged record that counts field occurrences by subfield no longer builds. The project's shared result, level and max-occurrence enumerations now use new member names, but this record's MaxOccur and MinOccur tests still use the old ones. The record also calls a subfield-counting routine that it does not provide.

I want this record to compile against the shared enumerations and keep its current behaviour. An unbounded maximum always passes. Both limits are inclusive. Occurrences are counted as subfields across every field with the given field number. Occurrence results are reported at the first test level. Dependency and inter-field tests are still skipped when the second level is excluded.

Today the MaxOccur test treats the maximum as variable when `Ele_MaxOccur.ValueType` equals `eMaxOccurType.Variable`. It then yields `eResult.Pass` either for that case or when the subfield count is at most the maximum, and `eResult.Fail` otherwise. The MinOccur test passes when the count is at least the minimum. Both tests add a `ResultMrt` at `eLevel.FIELD`. Later, the dependency and inter-field tests are skipped when `eLevel.FILE` is excluded. The shared types now spell these differently: `Unbound`, `Ok`/`Error`, and `L1`/`L2`. The sibling record that counts whole fields and the transaction-level occurrence tests are moving to exactly those names, so this file is the one left behind.

The fix is mostly a faithful rename, not a redesign. Variable becomes `Unbound`, Pass becomes `Ok`, and Fail becomes `Error`. The field-level results become `L1`, and the FILE check becomes `L2`. This matches how the sibling record tags its own occurrence tests as `L1` and gates its dependency tests on `L2`. I keep the conditions exactly as they are. An unbounded maximum still ignores `Value` entirely. The maximum comparison stays `<=` and the minimum stays `>=`. A required field that is absent therefore still fails MinOccur. The message strings do not change.

The usings need attention as well. The record imports `BioCTS_AN_MRT.Enumerations`, which probably still carries the old result and level names. Keeping it alongside `Library.Enumerations` risks ambiguous or wrong bindings, so I drop it. `Library.Utils` also looks unused here; I should confirm nothing else in the file needs it before removing it. `SubElements.MaxOccur` and `SubElements.MinOccur` are referenced through a short `SubElements` prefix. I give that name an explicit alias to the `FieldDefinitions.SubElements` namespace, which is what the transaction occurrence tests do too. That is tidier than qualifying every reference in full, and it pins the name down against any other `SubElements` that could come into scope.

The MaxOccur test calls a method that counts subfields by field number, and the record has no such method, so I add it to the record. It filters `Fields` on `FieldNumber` and sums `CountSubFieldsPresent()` across the matches, returning `uint` to compare against the `uint`-style limits. Summing across all matching fields is deliberate. If the same field number appears more than once, every subfield counts toward the limit, not only those of the first match. When no field matches, the sum is zero. I make it public because it is a useful query and tests can hit it directly. I should check the return type of `CountSubFieldsPresent` so the cast is sound.

One caveat stays as it is. The level-exclusion check dereferences `ParentTransaction`, which only the data constructor sets. I am not changing that path beyond the level name.

Tests should pin down several things. An `Unbound` maximum gives `Ok` whatever the count. A maximum of 2 gives `Ok` with 2 subfields and `Error` with 3. A minimum of 1 gives `Error` with none present. Subfields spread across two fields with the same number are summed. The occurrence results carry `eLevel.L1`. Excluding `L2` suppresses the dependency tests while the earlier tests still run.